Every view-model property setter repeats the same two steps by hand: assign the backing field, then raise the change notification. This boilerplate runs across many view models and is easy to get wrong. Setters should share one concise way of storing a value and notifying, with behaviour unchanged.

In this file, the setters for Title, Message, Dismiss, ShowDismiss and Items each assign their field and then call Changed() with no arguments, which probably picks up the property name through CallerMemberName. Some also notify dependent properties such as HasTitle, HasMessage, HasItems and ListViewHeight. I will add a small protected generic Set(ref field, value) on the base view model. It takes a CallerMemberName name, assigns the field and calls Changed(name). Each setter then collapses to a call to Set, and the dependent Changed calls stay right after it. Set does not compare old and new values. That keeps it an exact replacement for today's unconditional notify. Setters that already guard with != keep their guards. A setter like PhotoURL's that coerces null to "" passes the coerced value straight into Set.

The other view models get the same mechanical edit. Any test should confirm that each unguarded setter still raises PropertyChanged with its own property name, even when the value is unchanged. Properties such as Title should still raise their dependent notifications too, in the same order as before.